The shared cursor-paging helper for syncable entities requires the ISyncable contract to expose an integer Id, which ties every syncable type to that member. Paging should keep working for any syncable entity that has an integer "Id" key column, with the same ordering, cursor lookup and has-more behaviour as today.

Today the helper reaches the integer key through the interface in three places. It looks up the cursor row by SyncId and projects `(int?)e.Id`. It filters `e.Id > afterIdValue`. It orders by `e.Id` before taking `pageSize + 1` rows. `IdProperty` is built from `nameof(ISyncable.Id)`, so the helper also needs that member to exist on the interface. That coupling is what has to go, probably because `Id` is leaving the interface or some implementers cannot offer it. I don't want to add a second constraint or interface just for this. Instead I'll address the column by name with `EF.Property<int>(e, IdProperty)` and make `IdProperty` the literal "Id". EF translates this to the same SQL.

SyncId stays on the interface, so the cursor lookup by `e.SyncId` is unchanged. The catch is that an entity without an int property named "Id" now fails when the query is translated, not at compile time. I should probably check each syncable entity's key name and type. Tests should cover the first page, following a cursor, an unknown cursor falling back to the start, and `hasMore` being true only when the extra row comes back.